Several xUnit test methods carry a "JobN_" prefix in their names, for example Job10_ and Job11_13_ in RoundTests. The numbers say nothing about behavior and clutter test output. The test names should read as plain descriptions of the behavior they check.

In RoundTests, two [Fact] methods are named Job10_AnUnpaidPackReconnectsAndAPaidOneAddsExpAndRemovesAds and Job11_13_AFinishedRoundRewardsTheWinnerRecordsAchievementsAndPlaysAgain. The rest of each name already describes the behavior under test. The numeric prefix is an unclear bookkeeping tag that adds noise to runner output and makes the names longer. I'll simply drop the prefix and keep the descriptive part word for word. That way nothing about what the tests do or assert changes, only how they are listed.

The same prefix shows up in TankTests, StartTests, MenuTests, GameMenuTests and NetworkTests, so I'll rename those test methods in the same way for consistency. xUnit finds tests through the [Fact] attribute, not by name, so discovery is unaffected. Anything that filters tests by the old "Job" names, such as scripts or CI filters, probably needs a look. No new test is needed, because the bodies stay the same.